In the maze shop, removing or transforming a card through some other route, such as a maze skill that removes a card, still charges the shop's price and uses up the shop's one-time removal. The shop should charge only for a removal or transformation that the player started from the shop itself.

Right now the shop's message handler listens for the "CardRemove" and "CardChange" keys and reacts to any of them. It takes RemovePrice or ChangePrice from the gold, bumps ShopRemoveCount or ShopChangeCount, and hides the button. The deck form probably sends those same completion keys whatever opened it, so a maze skill that removes a card gets billed as a shop purchase. I'll have the shop record which completion it is waiting for when its remove or change button opens UIMaze_CardUpDesk. It charges only when the incoming key matches that record, and it clears the record once it has charged. Leaving with Btn_Ok also clears it, so an open request can't linger. Checking whether the shop form is visible wouldn't be enough, because a skill could run while the shop is open.

The test should enter the shop, open it, and leave with Btn_Ok. Then it uses maze skill 4 to remove a card. The deck should shrink by one while the gold and ShopRemoveCount stay the same, and no errors should be logged.